When the knot sits above the top of the shirt shell, none of its rays hit the shell. The necktie mesh then gets triangles stitched from the knot to the blade's first vertex, including degenerate ones with repeated corners. Knot grid points that miss the shell should produce no geometry, so the tie still builds cleanly with only valid triangles.

In the knot loop, a grid point whose ray misses the shell (both the offset ray and the centre fallback return nothing) only bumps `near` and continues. Its slots in `bKnot` and `nBack` are never written, so they probably keep the array's default of 0. Later, the quads built over that grid reference index 0, which is the blade's first vertex. That yields long stray triangles, and degenerate ones where two corners collapse to 0. The `near` count already records the miss, but the index arrays don't carry it.

I'll mark missed points with -1 in both `bKnot` and `nBack`. Then `Quad` returns early if any corner is negative, so every quad touching a missed point is dropped rather than partly emitted. Guarding in `Quad` keeps all the call sites unchanged. `Tri` still needs a look in case any code calls it directly with knot indices. A test should build a shirt that ends below the neck so every knot ray misses, then assert that some triangles remain and that every triangle has three distinct indices.